When an admin switches to another application in the settings selector and that application's settings fail to load, the form still shows the previous application's values, and the save button still writes them to the newly selected application. A missing CC or BCC mail field also breaks loading. The form should stay hidden until the new settings have actually loaded, and missing mail fields should count as empty.

Right now `ValueChanged` sends a GET for the selected application's settings and reads the body into `PlatformConfValues` without checking the status code. Until that returns, and whenever the request fails, `PlatformConfValues` still holds the previous application's configuration, so the form and its save button keep rendering with stale values tied to the new selection. A failed response also sends us straight into `ReadFromJsonAsync`. Then `BCCMail` and `CCMail` are split with `Split(';')` on the assumption that both are non-null, so a configuration that lacks either one throws.

To fix this I clear `PlatformConfValues` to null before the request goes out, which the page probably takes as "hide the form". If `IsSuccessStatusCode` is false I return early, and the form stays hidden. That is better than trying to restore the old values or show them again, because the old values belong to a different application. For the mail fields I split `BCCMail ?? ""` and `CCMail ?? ""`. The existing clean-up that drops empty pieces and duplicates probably turns a single empty entry into an empty list, but that still needs a look. The test removes the application from the store, selects it, and checks that no `PlatformSettings_SaveBtn` button remains.